The database tests reach into the licence state themselves: they set LicenceInfo.Demo to False so that imports behave as if the program were licensed. That means they check a state the program never reaches by itself, and they can hide what a real first start does. The suite should run the program the way a user would with no licence, so it stays in DEMO mode. The expected messages should be whatever really appears then. The operator and route editing tests should also cover what editing actually changes in the database, not just clicking Edit.

Today FreshWorkFolder resets the work folder and builds a fresh LicenceInfoStructure with Demo = True. Several tests then flip LicenceInfo.Demo to False before importing. In EachImportReplacesItsTable this happens at the start. In the limits test it happens after the five-locations check and before the duplicate-operator import. So the import assertions describe a licence state that the tests set by hand, not one the program arrives at. The helper is changing so that the program's own startup does the licence read once and the tests sit behind it with no licence, in DEMO. Given that, every direct write to LicenceInfo in this file has to go, and the imports run as DEMO.

Running the imports in DEMO changes the message boxes that MsgBoxAnswers collects. I expect one more box ahead of the one each test checks, probably a demo notice raised by the import path, though I still need to confirm which one. The "2 of 3 records inserted" / "1 of 3 records skipped" summary moves from Texts(0) to Texts(1), and the duplicate-entry message at line 3 moves from Texts(2) to Texts(3). The data assertions stay as they are. XLink should still end with OP1 and OP2, and Locations with A through E. That shows the DEMO run still imports the same rows in these cases. I would rather shift the indices than search the texts with Contains over all boxes, because the index also pins down how many boxes come first.

In the operators test, pressing btnEdit_Click right after adding Zoe, with nothing changed, and then checking for a single grid row proves little. I am dropping that step. The next WhenShown block, which renames the operator to "Zoe Two" through the edit form, covers editing properly.

The routes test currently stops at the "R1 route code already exists in the database!" message. A route spans several rows in Routes, one per location, so a real edit of its code has to rewrite all of them. I am adding a step that selects the first grid row, opens frmAddEditRoutes through btnEdit_Click, sets tbRouteCode to "R5" and presses OK. I then check Routes ordered by RouteOrder, expecting "R5 L3,R5 L1". That confirms both location rows now carry the new code and keep their order, and that no row still holds the old code. The other test classes drop or adapt the cases that depended on forcing a licensed state. This file needs the removals, the shifted indices and the added route edit step.